The download-documents service class has collected small bits of clutter that make it harder to read and maintain. The logging routine builds a dated log-file path that is never used. Locals have vague or misspelled names: "special" for API responses, "downloadSigner" for a request object, and "oneHourMiliSeconds". There is also an unused HttpResponseMessage, a needless dynamic cast, and a string that is set to empty and then immediately overwritten. I want this tidied so the intent of each method is clear, with no change to runtime behaviour, log output, API calls or timer intervals.

The logging method first builds logFilePath from logFolderPath and "RAppService.txt". It then builds versionedPath, which joins the directory and the base file name with the current year, month and day. Nothing after that reads versionedPath. The directory check and the StreamWriter both use logFilePath. So the dated name is dead code, and it also suggests a daily log rotation that does not happen, which would confuse anyone reading it. I'll delete it rather than wire it up, because wiring it up would change where logs go, and this is meant to be a cleanup. The StreamWriter is passed the path through an interpolated string that wraps one variable. I'll pass logFilePath directly. The resulting string is identical.

In CalculateFrequencyTimer the local oneHourMiliSeconds is misspelled, and I'll rename it to oneHourMilliseconds. The multiplications for 6, 12, 24, 168 and 720 stay as they are. The 720 branch still uses a 24-hour interval. That is existing behaviour tied to the comment about checking the first day of the month, and I'm not touching it here.

In the two GET helpers, the deserialized responses are both called "special". That tells a reader nothing. I'll rename them after what they hold: storageSettingResponse for APIResponseStorageSettings and signedDocuments for APIResponseDownloadFinalSignedContracts. The POST helper names its APIRequestDownloadFinalEnvelope "downloadSigner", even though it carries an envelope id and an email, not a signer. I'll call it downloadRequest and update the JsonConvert.SerializeObject call to match. These are all local renames. The serialized JSON depends on property names, not variable names, so the request body stays the same.

The user-info method creates an HttpResponseMessage named response that it never uses, so I'll drop it. It also casts the untyped DeserializeObject result to dynamic, only to call ToString and deserialize again into UserInfoResponse. Without the cast, the call is a static virtual call on object instead of a dynamic dispatch, and it still reaches the same ToString override on the parsed token. That means the text handed to the second DeserializeObject call is unchanged. One edge case is worth noting: if the body is empty or null, DeserializeObject returns null. ToString then throws on null, whether or not the cast is there. That path fell into the catch before and still does, so the behaviour matches. I'll return the typed result directly instead of going through a temporary variable. I'm deliberately not collapsing the two deserializations into one. That might change how odd payloads are handled, and it is beyond a naming and dead-code pass.

In the config loader, RAppConfigJson is set to an empty string and then overwritten on the next line. I'll initialize it directly from File.ReadAllText. The File.Exists guard is still in front of it, so the read happens under the same conditions.

Nothing outside this file should need to change, since every renamed item is a local variable. It's still worth a quick search to confirm nothing refers to these names through reflection or strings, though that would be very unusual for locals. For tests, I want the log line to still append to RAppService.txt in the configured folder, with no dated file created. The frequency mapping should give the same millisecond intervals for each supported value. The storage-settings and signed-documents helpers should still carry the HTTP status code on the returned object. The user-info call should deserialize a sample payload into the same UserInfoResponse values as before.